Today the caller of ConfigureExamManagementDbMigration has to pass the database password in as a string. Any caller can hand over a different password from the one the rest of the program uses for the same shared SQLite file. The migration context should open the file with the same password every other area uses, so callers no longer supply it.

At present the method takes `pass` as a parameter. It builds the connection string once, at registration, from config["DbNames:AppDbPath"], config["DbNames:AppDb"] and that password, then registers MigrationExamManagementDbContext with UseSqlite on the result. The password therefore depends on whatever each caller chooses. The version's IDbSettings, such as the Ege DbSettings, already owns the password of the shared file. So I drop the parameter and resolve IDbSettings inside the AddDbContext options callback, using the (sp, opt) overload.

A side effect is that the connection string is now built each time the context's options are resolved, not at registration. IDbSettings only has to be registered by then, not beforehand. If it is missing, GetRequiredService throws at that point. The comment about missing config keys reaching BuildConnectionString as null stays true. Every caller that passes a password has to drop it, and probably needs to register IDbSettings too. A test should migrate a new file with IDbSettings registered and check that the context opens it with that password.